The partner and product editor controls now live in their own UI sub-namespaces, RalbeRio.Partner.UI and RalbeRio.Product.UI. This invoice item browser form's designer code still references them by the old fully qualified names, RalbeRio.Partner.PartnerEdit and RalbeRio.Product.ProductEdit, so the form no longer compiles and the designer cannot load it. The form should build again and open in the designer, with its partner ID filter and product selector working exactly as before. Other forms that use the same controls need the same treatment.

The designer code for this invoice item browser builds two editor controls. partnerIdFilterEdit is created as RalbeRio.Partner.PartnerEdit, and productEdit as RalbeRio.Product.ProductEdit. Both are referenced twice: once in InitializeComponent, where they are instantiated, and once in the private field declarations near the bottom of the file. The designer writes fully qualified type names, so the file relies on no using directive. Because those classes have moved into RalbeRio.Partner.UI and RalbeRio.Product.UI, every one of these references points at a type that no longer exists there.

One option is a using directive for the UI namespaces. That would not help, because the designer-generated code spells out the full name. A type alias or a forwarding shim in the old namespace would only hide the move. Neither gains anything over the plain fix: change the four fully qualified references to the new namespaces. That also keeps the file in the form the designer would produce if it regenerated it. Nothing else in this form changes. The dataset table adapters, the Jalsanex controls and the grid columns keep their existing names.

The same rename runs through the rest of the solution. The procurement item browser, the light invoice form, the acquittance browser in WelnoLix and the main invoice form all declare PartnerEdit, ProductEdit or ProductColumn, and they need the same update. Some also reference PartNoColumn, PartnerDirectDebitComboBox and AvatarPropertyControl, which are moving as well. Some of those files have hand-written using lists that mention RalbeRio.Partner or RalbeRio.Product. Whether those lists are still needed should be checked file by file, not assumed. Any .resx or designer serialization that stores type names probably also needs a look.

There is no behavior to assert here. The real check is that the whole solution compiles, and this file in particular, with no leftover RalbeRio.Partner.PartnerEdit or RalbeRio.Product.ProductEdit references anywhere. On top of that, a smoke check should open this form in the designer and at runtime, and confirm that the partner ID filter and product editor still bind and filter as they did before.